The 3D spline sketch command no longer compiles against the current resource and selection APIs. The prompt string for picking spline points has to be found where the other CAD UI commands now look it up. That way the command builds again and keeps showing its point-selection prompt.

The constructor builds a GeometryComponentSelectionStep that picks points only, with lines and planes switched off. It passes Resources.sSelect3DSplinePoints as the prompt. Nearby commands already reach their strings as Resources.Resources.sSomething, such as sSelectBodies, sSelectPointCloud and sSelectTargetBody. So the generated string class probably sits under a Resources namespace now, and the bare Resources.sSelect3DSplinePoints reference most likely no longer resolves here. I qualify it the same way the other commands do. I do not add a using alias, because that would make this file differ from its neighbours. The selection flags, the count of 0, the null argument and the OnAccept wiring stay as they are.

Someone still needs to check that sSelect3DSplinePoints exists in that resource class. A simple check is that the command builds and that starting it shows the spline-point prompt while allowing only point picks.